When the expected architecture is "x86", the DLL check rejects genuine 32-bit assemblies and passes only AnyCPU ones. A 32-bit release assembly should pass where 32-bit binaries belong. A 64-bit one should still be reported unless it sits in an x64 folder or a web service.

In the x86 branch, isPlatformCorrect is the AND of two groups. The first group holds the x86 folder flags, or a 32-bit binary in a bin folder that is probably a web service, or AnyCPU. The second group holds the matching x64 folder flags, or a 64-bit binary in a web service, or AnyCPU. A single file cannot usually satisfy both unless isAnyCPU is true, so a correct 32-bit DLL fails the second group. The comment says "one condition from the first group and one from the second", which describes the bug rather than the intent.

I want an OR of three cases instead. First, a 32-bit file (is32Bit) in an x86 folder or web service. Second, a 64-bit file (isX64) in an x64 folder or web service. Third, AnyCPU on its own. The containsBinProbablyIsAWebService flag then applies to both bitnesses, appearing once in each case. The comment needs rewriting to match. Tests should pin down three outcomes against "x86": AnyCPU passes, an x86 release DLL passes, and an x64 DLL in a plain folder returns 1. The existing "Any CPU" expectation for x64 should stay. The test name needs updating too.